After a right-button drag menu or the root node's right-click menu closes, the tree control still holds that menu as its context menu. Whatever happens next can pick up a stale menu. Each closed menu should leave the control with no context menu set.

The tree control shows several popup menus: the drag-drop menu after a right-button drag, the root menu when a root is right-clicked, and a default menu. Only the default menu has its Popup event wired to defaultMenu_Popup. That handler probably does the cleanup that stops a shown menu from staying on the control's ContextMenu property. dragDropMenu and rootMenu skip it, so after they close the control keeps pointing at them. Rather than write separate cleanup for each menu, I will attach the same defaultMenu_Popup handler to both in the designer initialisation. That keeps all menus on one path. I still need to check that the handler does nothing specific to the default menu.

The test should cover both menus. It drags a folder two levels below the root onto a sibling of its parent with the right button, clicks the fourth item (index 3, which looks like the cancel entry), and asserts the control's ContextMenu is null. Then it right-clicks the root and asserts that a menu is returned and that ContextMenu is null again.